Tasks that involve 智商 and 记忆力 behave incorrectly. When a task grants 智商, the player's willpower increases and their intelligence stays the same. The efficiency bonus for a task tied to 智商 or 记忆力 is computed from the imagination stat, so those attributes have no effect on rewards. The result preview for 贡献值 and 人脉 shows a bonus multiplier that does not match the multiplier used to compute the gain. The save and load paths can also leave the save file open if serialization throws. Rewards and their previews should match the attribute each task names.

Right now, when a task effect is applied, the 智商 case calls GainWillPower, so the intelligence reward goes into the wrong stat. In GetPropertiseEfficiency, both the 智商 and 记忆力 branches read GetDisplayImaginary. They look like copies of the 想象力 branch that were never edited, so every imagination-based efficiency value is wrong for these two attributes. The fix is to call GainWisdom, and to read GetDisplayWisdom and GetDisplayMenmery in the matching branches. The curve itself, Math.Pow(value, n) / t, does not need to change.

In GetNewTaskEffectStr, the 贡献值 and 人脉 previews compute the gain as (GetPropertiseEfficiency(InfluencePropertise) + 1) times the base amount, but the text prints GetTaskMultiple(). I can't be sure what GetTaskMultiple returns, but it does not take InfluencePropertise, so it cannot reflect the attribute that actually scales this task. The previews should print the same factor used in the calculation, GetPropertiseEfficiency(InfluencePropertise) + 1. I'll round it to 2 decimals with Math.Round so the label stays readable. I could cache the factor in a local variable, but computing it inline in both cases keeps the edit small. Both calls are pure reads, so computing it twice is harmless.

For saving and loading, the FileStream is created without any guard. If bf.Serialize or bf.Deserialize throws, file.Close() never runs. A using declaration fixes this. I'll leave the explicit Close() in place, because disposing after Close is a no-op. Using declarations need C# 8, so I should check that the project's language version supports them.

Other changes go with this. The work result panel fills NormalResultTextList from the effect list, and it should clear any leftover entries so stale preview text doesn't show. Other files have unrelated small fixes in the same pass.

A test should apply a "智商：3" effect with 角色属性名.智商 and assert that GetWisdom increases by exactly 3, which catches the willpower bug. It should also apply a "记忆力：6" effect with 角色属性名.记忆力, then assert that GetPropertiseEfficiency for 智商 and for 记忆力 each equal Math.Pow of the matching display stat to 0.55, divided by 10, within 3 decimal places. That tolerance leaves room for float rounding. Checking both attributes makes sure neither one still reads imagination.